The game's tuning values (hero move and swap times, swap cooldown, snake timings, eagle flight and speeds, feather effects and counts, drop chances) have no typed home beside the other table rows. They should be read from the loaded Settings table at startup, so gameplay code can use them without depending on an editor-side data tool.

This file already holds plain row types for the loaded tables. RulesType, for example, is a class of public float fields with short comments. The Settings table has no such type yet. LayoutCtrl still has a `using GameDataEditor` line, and its HERO0NUM and HERO1NUM just return 99. I am moving settings onto the same table path as rules and suits. CanvasMgr will call GlobalData.Instance.LoadSettings before the other loads, and LayoutCtrl.Start will take m_ExCD from GlobalData.Instance.m_SettingInfo.HeroExcCD. So I need one class whose fields follow the table's columns exactly.

I am adding a flat class of public fields rather than a dictionary keyed by name. That matches RulesType and gives callers typed access. It also means a misspelt setting fails at compile time, not at run time. Each field's type has to match how its column is parsed. Cooldowns, counts, frame numbers and min/max ranges are ints. Times, rates, speeds and offsets are floats, except SnakefTotalTime and SnakefStayTime, which are ints. The fields also have to stay in LoadSettings' column order, and I am writing that into the summary. GlobalData still needs a look to confirm that LoadSettings fills m_SettingInfo in that order. A test should load the Settings table and check a few fields of each type against known values, for example that HeroExcCD ends up as m_ExCD.